When location planning is switched off and back on for a company, the location assignments in effect just before switch-off should come back. If a location is edited while planning is on, the edited value, not an older saved one, must be the one kept and restored. This must hold both for the macro and for the settings screen, so users never silently lose an edit.

Toggling StandortBeruecksichtigen goes through two routes. One is the GrundlagenMandanteneinstellungen macro with _Methode=SetStandortBeruecksichtigen. The other is the settings screen path, where MandantenPropertyManager.GetItem is followed by setting StandortBeruecksichtigen to -1 or 0 and calling SetDisStandortMappingKonfiguriert. Both probably remember the configured location per mapping row when planning goes off and write it back when it comes on. The risk is that a remembered value from an earlier cycle survives. An edit made in abaDisStandortMapping while planning is on would then be overwritten on the next cycle. I don't want to assume either route is correct, so I'll cover both with one theory parameterised by viaSettingsScreen rather than keeping two near-identical tests.

The scenario starts from the dispo-053-standort.sql fixture. First a full off/on cycle, so a remembered state already exists. While planning is on, I update NORD to OST directly in abaDisStandortMapping, then run off/on again. After that, company 1 must show exactly OST and SUED, ordered by DisStandort. Seeing NORD would mean the stale value won. The initial cycle matters because a single cycle from a fresh state would not exercise an old remembered value. If either route fails, I'll need to look at how its switch-off captures the current mapping.